Two things go wrong in the data log panel. When I edit a log set's description, the project explorer tree keeps showing the old name until something else refreshes it. Also, after I delete a log set, its items stay visible in the items list even though the set is gone. The tree should follow description edits as I type, and the items list should never show leftovers from a set that is no longer displayed.

Today the description TextChanged handler, wrapped in Edit, only writes the text to _logSet.Description. DataLogPanel tells its host only about AddLogSet and DeleteLogSet through Action_Event, so the tree that ProjectCenter fills with DataLogTree_Fill never learns of a rename. I could have the host poll or reuse DeleteLogSet for this, but overloading that meaning is confusing. A separate RenameLogSet value is clearer. ProjectCenter can route it to the same DataLogTree_Fill call that DeleteLogSet already uses. I raise it inside the Edit lambda so that it probably doesn't fire while the panel is filling, assuming Edit honours _filling. That needs a look. Refilling the tree on each keystroke is probably fine, but I should check that it doesn't steal focus or reselect the node mid-typing.

For the stale items, the method that takes a logSet sets _logSet and _filling, then enables _gbSet only for a non-null set. The list items are probably repopulated only inside the non-null branch, so passing null after a delete leaves the old rows behind. Clearing _lbItems unconditionally before that check fixes both the null case and switching between sets. A test should confirm that the tree label changes after a description edit and that the items list is empty after deleting the shown set.